World boss kill notices on the scrolling banner leave early: a notice with ten seconds left ends after about five. Refreshing the current notice also drops its countdown entirely, and a new notice can start while the banner is waiting to show the next one. The countdown should follow real remaining time, and notices should not overlap.

CountTime takes the remaining seconds from curMsgInfo.endTime minus GameManager.instrance.curSysTime. It then decrements twice per loop around a one-second wait, so the notice ends after about half the real time. Its comment even describes that halving as intended. I remove the second decrement and reword the comment so ten seconds means ten waits. Where SetNoticText is called, the code stops CountTime and never restarts it, so a refreshed WorldBossKillTip just scrolls until the repeat limit. I restart the coroutine there only when curMsgInfo is non-null, its type is TipType.WorldBossKillTip, endTime is positive and time still remains. Otherwise the loop would run zero times and force the finish at once.

The start path only checks gameObject.activeSelf. While a DoWait invoke is pending, the banner is probably hidden but already committed to the next notice. A second caller would then read mNoticList[0] and start a duplicate. I add a check on IsInvoking("DoWait"). Tests should pin that ten remaining seconds ends after ten, that an expired or non-boss notice gets no countdown, and that a start call during the DoWait wait is ignored.